The updater silently gets several things wrong. When a 32-bit Program Files folder contains PostgreSQL, it targets the wrong PostgreSQL service name. A process it launches can hang. Publishing failures are swallowed unless logging is enabled. Updates should address the correct service, never stall, and always report a failed publication, so that a broken update is not mistaken for a successful one.

Right now `strVersaoPostgres` is picked by checking for a PostgreSQL folder under ProgramFilesX86. When that folder exists, the code builds "postgresql-x64-{versao}", which is backwards: a 32-bit install there should map to "postgresql-{versao}", and otherwise to the x64 name. I swap the two branches rather than rework the detection. Separately, the process started around line 126 is waited on with `WaitForExit` while its standard output is probably redirected and never read. That can fill the pipe and deadlock. Draining `StandardOutput.ReadToEnd()` before waiting avoids it.

In the publication catch block, the exception is only rethrown when `habilitarLog` is true, so with logging off a failure just disappears. I make it always throw with the "Falha durante a publicação do {0}" message. Sibling code is getting the same treatment, for example the config-file update and the pg_dump exit code. A test should assert that a failed publication throws even with `habilitarLog` false, and that the chosen service name matches the folder layout.